The recommended-links block on generated pages breaks when a linked novel's ID has fewer than three characters. Building the "{$subNovelId}" part of the internal link URL throws an exception and aborts generation. Short IDs should instead use the whole ID as the sub-directory part, and page generation should carry on. The same file also fails to compile because of how it imports the config settings, so that needs fixing too.

When the template is filled in, each "{$neareast}" entry is split on '^' into a novel ID, a chapter ID and a chapter name. The "{$subNovelId}" placeholder is then replaced with lj_novelId.Substring(0, 3). Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. So any novel whose ID is one or two characters long kills the whole link-building loop. Clamping the length with Math.Min(3, lj_novelId.Length) keeps the current result for IDs of three or more characters and returns the full ID otherwise. I prefer that to padding, or to skipping the link, because the URL stays usable and predictable.

The same three-character slicing happens elsewhere: the "{$pinyinsan}" replacement on bkId and the "{#s_NID}" replacement on text3. Those call sites get the identical clamp so all generated link URLs behave the same way. The remaining Substring calls in the project probably need a look too.

The using directive for NovelSpider.Config.Configs treats Configs as a namespace. Other code reaches BaseConfig through Configs.BaseConfig, which suggests Configs is a type, so the bare BaseConfig references here need a using static import instead. An empty lj_novelId still yields an empty segment. A non-numeric chapter ID still fails in int.Parse, which this work leaves alone. A test should feed entries with IDs of length 1, 2, 3 and longer, and check that "{$subNovelId}" becomes the whole ID or its first three characters, with no exception.